The three per-fiscal-year managers (AfA variants, Wirtschaftsgüter, Standorte) each carry their own copy of the same code. That code holds a reference on the native fiscal year and releases it on Dispose. The copies can drift apart and make leaks or double releases easy to introduce. I want this lifetime handling defined once and shared, with behaviour unchanged.

CliAfAVariantenList, CliWirtschaftsgutVerwaltung and CliAnlStandortVerwaltung all derive from CliAnlConnectionObject and repeat the same work. Each keeps a private TAnlWj* field and calls TObject.TFETch_GetINSTANCE in the constructor when the pointer is non-null, followed by GC.KeepAlive. Each overrides Dispose to call TFETch_ReleaseINSTANCE, null the field, and call base.Dispose in a finally block. I will move this into a common intermediate base, CliAnlWjObject, which sits between CliAnlConnectionObject and the three classes. I choose a base class over a helper because the field and the Dispose override belong to the object hierarchy anyway. The field becomes protected, because the Standort manager reads m_pTAnlWj in GetEnumerator to call AnlWjGetStandorte.

Edge cases stay as they are: a null pointer is never acquired or released, and a second Dispose sees a null field and skips the release. Once the duplicated code is gone, the `using System` lines in the three files are no longer needed. A test should check that each manager takes exactly one instance reference on construction and gives it back exactly once, even when Dispose is called twice.